When a subscriber's event handler throws while a reconnecting client is replaying existing payloads, the replay seems to stop for good and the client never receives them. A failed replay should be tried again until the payloads arrive, so one bad handler call doesn't leave the client permanently out of date.

In the send stream, the writer loop is started with Task.Factory.StartNew on an async method, and the fault continuation is attached to the outer Task<Task>. That outer task completes as soon as the loop first awaits, so a later exception in WriteMessagesToStreamWriterLoopAsync probably never reaches HandleStreamWriterLoopException, and the stream stops quietly. Unwrapping the task lets the fault handler see the failure. I also want to capture the stopping token once, so a Stop followed by a new Start doesn't reuse the new source in the old loop. Stop should use TrySetResult so a second completion doesn't throw. SendEventAsync should drop messages after Stop instead of dereferencing a null source. The other writer variant should log write errors instead of swallowing them. The retry itself probably depends on the reconnect path, which still needs a look.

The test creates a payload, disconnects, and reconnects with an EventReceived handler that throws on its first call and completes a TaskCompletionSource on a later one. It then asserts that the replayed payload matches the one it created, within a ten-second bound.